Several painting helpers in the thumbnail browser's rendering code use misleading or meaningless local and parameter names. The Graphics argument is called "a", state-info parameters are called "print", and locals go by "boundsDbg", "offset2", "state2" and "drawingImageEventArgs". Worst of all, the flag for whether a group is selected is called "isExpandButton". These names make the group and item appearance logic hard to follow and easy to misread when someone changes it. I want the names to say what each value is, with drawing behaviour left exactly as it is.

The paint helpers work, but many of their names fight the reader. In GetGroupStateAppearance the boolean set from SelectionResult.SelectedGroups.Contains(group) is called isExpandButton. It drives the Pressed and ExpandedPressed text styles and the CollapsedActive expand-button variants. Anyone reading "if (isExpandButton)" would think it tests whether the cursor is over the expand button, when it really tests whether the group is selected. The comment above the switch already says the Active variants are picked when the group is in SelectedGroups. The name contradicts the comment, and that is the main thing to fix.

The other names are less harmful but just as unhelpful. PaintInsertionMark, PaintItemBackground and PaintItem take their Graphics as "a". Both state-appearance methods take the state info as "print". GetItemStateAppearance copies stateInfo.ItemState into "state2", which sits next to an out parameter already called "state". The insertion-mark code clamps an offset into "offset2" and builds event args named "drawingImageEventArgs" for an insertion mark, not an image. The column-header filler rectangle is named "boundsDbg", which suggests debug-only code when it is the real filler area drawn after the last visible column.

My plan is a pure rename inside each method: graphics, stateInfo, selected, itemState, markOffset, eventArgs and fillerBounds. I thought about going further, for example merging the repeated focused/highlighted assignments or pulling the expand-button switch into a lookup. I'm not doing that here, because the comments say later assignments override earlier ones on purpose, and any reordering risks changing which style wins. Keeping this to names means every expression, bound and branch stays the same.

Each rename has to be carried to every use. For GetGroupStateAppearance that means both the pressed branches and all three collapsed cases in the switch, plus the message on the ApplicationException default. For PaintInsertionMark the Graphics goes into both LayoutItemsCurrent.GetChildItemOffset and the BetterListViewDrawInsertionMarkEventArgs constructor. For GetItemStateAppearance the HideSelection masking, the ItemDrag DropHighlight masking and the four flag tests all read the renamed local. I need to be careful that itemState doesn't clash with anything in GetItemStateAppearance. The unrelated `itemState` in PaintItem is a separate method scope, so it is fine. "selected" in the group method also doesn't clash with anything there.

These are private methods and parameter names, so callers compile unchanged. C# named arguments could break, so I'll search the project for any call using a:, print: or similar names, though private helpers are unlikely to be called that way. "selected" is also used in GetItemStateAppearance, but that is a separate method, so there is no shadowing.

Behaviour should be identical, so the existing rendering tests are the guard. If I add anything, it would pin the group mapping: a selected collapsed group in the CollapsedHot state should give CollapsedActiveHot, and an unselected one should give CollapsedHot. An expanded group should give Expanded no matter the selection. For items, Hide mode without control focus should still strip Selected and Focused. The filler rectangle should still start at columnRightMostRight and be drawn only when it meets clipBounds.